The CAT suite has two tests that walk the same path. Both connect to the instrument, open the CAT frequency panel, set the start frequency and apply it. One of them exists only to cover the case where the user selects the start field's text, leaves it while the monitor polls, and then types over it. I want that scenario folded into the fuller CAT test so it is checked without a separate, mostly duplicated test.

Today the fuller CAT test types "200" straight into numudStartFreq. It then sets the stop frequency, applies, moves on to the limit panel, and checks the log and the HY_CATPara values. That last check covers start 200e6, stop 900e6, centre 550e6 and limit -7.5. A second test, CatStartTypedOverTextSelectedBeforeThePollsReachesTheInstrument, repeats the connection and panel setup. Besides leaving out the stop field, the limit panel and the other checks, its only differences are that it focuses the inner TextBox of the start NumericUpDown, selects all, pumps for 1200 ms, replaces the selection with "200", and asserts that ":CAT:FREQuency:STARt 200000000" appears in the log. Keeping both means running and maintaining the same setup twice for one extra behaviour.

My plan is to use the select, wait, type-over sequence as the way the full test enters the start value, and then delete the short test. The stop field still goes through Type. The Pump(1200) still gives the polls time to run while the text sits selected. That keeps the exact risk the short test pinned down: a poll refreshing the field and discarding the user's pending edit. The downstream asserts on Startfreq = 200e6 and centre 550e6 then prove the typed-over value survived and reached the model. I still need to check whether the full test asserts the STARt log line itself, since the removed test's explicit log assertion goes away with it. If it does not, the parameter check is what carries that guarantee.